Three small faults need fixing in this class. Finding the English (US) input layout reads the layout's culture a second time, unguarded, even after it has already been read. The SQL text built for a checked box ends at the byte value, with no closing quote or terminator. And clipboard copying is attempted even when there is nothing to copy.

In the loop over InputLanguage.InstalledInputLanguages, I already read each layout's culture name, uppercased with ToUpperInvariant, into s, and set Ok from whether it starts with "AR-". The else branch then reads InstalledInputLanguages[a].Culture.Name again, this time with the culture-sensitive ToUpper, to test for "EN-US". That is a second unguarded culture read, and its casing rules can differ from the first one. I'll test s instead. I'll also clear s at the start of each pass, like Ok, so a failed read can't leave the previous layout's name behind. Whether a failed read is actually caught depends on the surrounding code, which I still need to check.

In the checkbox branch the string passed to SpFun.InsertValues opens a quote before the byte value and never closes it. I'll append "'; " so the value is quoted and the statement ends the same way the other branches probably do. I should compare it with those branches.

At the end, Clipboard.SetText(S) runs even when S is empty, and setting empty text probably throws. I'll guard it with S.Length > 0. Tests should cover three cases: a machine with an EN-US layout sets EnLangIndex, the checkbox SQL text ends in "'; ", and copying with nothing to copy raises no error.